The form layer is moving from the "Refo" prefix to "Pridavex", and the namespace the forms used to import has been renamed with it. The product inbound form (titled 产品入库) in ISB_info.UI still uses the old class name and still imports namespaces that no longer exist, so the project does not build. It also stands out against the forms that have already been renamed. This form should follow the same Pridavex naming as the other forms, compile against the current namespaces, and open and behave exactly as it does now.

Today the class is Refo_FormISBInfo. It derives from FromISBorOSB. The old name appears in five places: the class declaration, the ComponentResourceManager created with typeof(Refo_FormISBInfo), the designer comment, the designer's Name property, and the public constructor. The file also has using directives for telteZo.RefoForms, RefoFormManageBase and RefoCtlsManageBase. Other forms now import telteZo.PridavexForms instead of telteZo.RefoForms, so that old using can no longer resolve. The other two probably belong to the same retired layer. Nothing in this class appears to need them directly, because the base class FromISBorOSB is reached some other way. So I intend to drop all three rather than swap in the new namespace. I keep telteZo.RefoCtrls, though I still need to confirm that namespace survives the rename. I leave the base class as it is.

I rename the class, its constructor, the typeof argument, the designer comment and the Name string to Pridavex_FormISBInfo. Event handler methods such as Refo_FormISBInfo_Load keep their names, as the handlers on the already-renamed return-value form do. Renaming them would only churn the designer wiring for no gain. The typeof change matters: ComponentResourceManager looks up the embedded resources by the type's full name. So the .resx has to end up under a manifest name that matches the new class, or resources.GetObject("$this.Icon") will fail at runtime. I also need to find every caller that creates Refo_FormISBInfo, plus any code that matches forms by their Name string, and update them.

To verify, the project must build with no leftover references to the old names. Opening the form must load the icon from resources, set the title 产品入库, and still run the Load handler with the grid populated as before.